The map navigation tests still call a development-only workaround, marked 'DEV, at the start of each test. That hack resets application state through reflection, so the tests can pass without exercising the real behaviour. The tests should run the app as a user would, with no such shortcut.

Right now both MapNavigationTests methods begin with DevUnstick(f). That helper turns off AdvisoryLabelsWanted.LabelForecastPoints and uses reflection to set the private _inFinalize field on the Ellaza form back to False. It was meant as a temporary unblocker. Kept in place, it hides whatever leaves the form stuck, and every test starts from an artificial state. The helper is being retired across the test suite. The other test files supply the real preconditions a test needs, for example a forced update for the tides file or returning to the current storm. This file just stops calling it.

In this file, ZoomsAndStepsBackAndForward and MeasuresDistanceAndBearingOfAMapSegment press the full-extent button and then navigate the map or open the measurement form. I don't expect them to need any replacement setup. The measurement test stays skipped for its own reason, which is unrelated. Once the helper is deleted from MapTestTools, any remaining call will fail to compile, so I have to remove every call in this file. The zoom test should still confirm that the extent width changes and that stepping back and forward restores it, now without the reflection reset.